Two small bugs in Form1. When the console asks the user to pick a handshake, the prompt wrongly reads "Stop Bits", which is confusing since stop bits were likely already asked about. Also, clicking LinkLabel3 or LinkLabel4 on the form does nothing. The prompt should say what it is asking for, and both links should open their targets.

The handshake section lists the available options and then prints a prompt using defaultPortHandshake, but the prompt text was copied from the stop-bits section and still says "Stop Bits". The input goes into StrHandshake, so only the label is wrong. I'll change the label to "Handshake" and keep the same format, with the default value in parentheses, so it matches the other prompts.

The handlers LinkLabel3_LinkClicked and LinkLabel4_LinkClicked call Process.Start on e.Link.LinkData. Neither has a Handles clause, so nothing runs them when a link is clicked. I'll add Handles LinkLabel3.LinkClicked and Handles LinkLabel4.LinkClicked rather than wiring them with AddHandler, because that matches how VB forms normally connect events. This needs the labels to be declared WithEvents, which designer controls usually are; I should check that. I should also check the designer file to make sure it doesn't already attach these handlers, since that would make them run twice. LinkData has to be set on each link, or ToString will fail. To test, click each link and confirm its target opens once, and check that the handshake prompt text is right.